When a mail that needs a link added or protection fails with an exception during processing in Outlook's ItemSend handler, the exception is only logged and the send continues. The unprocessed mail then goes out as is. In that case the send should be cancelled instead.

At present, Application_ItemSend wraps everything in a try/catch that only logs the exception. If the inspector's MailParameters show HasHadLinkAdded or Protect, an EvdavexMailItem is built and Process() decides the cancel value. When Process() throws, cancel is never assigned, so it keeps whatever Outlook passed in, probably false. The mail is then sent without the link or protection the user asked for. Other failures, such as the cast or the inspector lookup for mails that need no processing, should still let the send go through.

So I track a local flag that is set just before Process() and cleared right after it returns. In the catch, I set cancel = true only if the flag is still set. I chose this over cancelling in every catch so that ordinary mail is not blocked by unrelated errors. Any exception after Process() returns normally leaves cancel as Process() set it. A test should make Process() throw for a protected mail and assert the send is cancelled. It should also check that an exception outside that window does not force cancellation.